Editing a call-center category does not update the existing record. It inserts a new category instead, so edits create duplicates and the original stays unchanged. Saving an edited category should update the category identified by its code, keeping its identity.

The method around line 97, which takes a shortCodigoCategoria and the other category fields, is probably the update routine. It runs the CCT_INSERTARCATEGORIA stored procedure and declares @CATID as an output parameter. That looks copied from the insert method: the database generates a new id, and the caller's category code is never sent. Every "update" therefore becomes an insert. The fix is to call CCT_ACTUALIZARCATEGORIA and pass @CATID as an input whose value is shortCodigoCategoria. The @MOTCONTID and other parameters stay as they are.

I still need to check that CCT_ACTUALIZARCATEGORIA exists and takes the same parameter names and types as the ones built here. I also need to check whether anything after this point reads oParCodigoCategoria.Value as a generated id, which would no longer make sense. A test should update an existing category and then confirm two things: the row count does not change, and the row with that CATID holds the new values.